Timeline needs to tell listeners when it runs, as the other timeline-executable elements do. Today nothing can subscribe to learn when Execute has enabled a timeline. Timeline's Load also never runs the base class's loading, and an event added after load gets tween data even when it cannot be eased. Subscribers should get an Executed notification, and only easeable late events should get tween data.

Today Execute only sets Enabled to true and says nothing to anyone. PropertyEvent, ExecuteEvent, the script and model controls are all gaining an Executed event of type EventHandler<TypedEventArgs<object>>, so Timeline should expose the same shape. I copy the handler into a local before the null check so an unsubscribe from another thread cannot bite, and I raise it after Enabled is set with a null value, since a timeline has no custom data. That needs the MelleVex.FrameworkBase.ComponentModel using.

While here I look at the add path. The comment says events added after Load are still tested for easeability, but the code only checks _IsLoaded and then calls _CreateTweenData on every event. I add the _IsTweenable test to that condition. _IsLoaded comes from the base class, and Load builds the keyframe data without ever calling base.Load(), so the flag is probably never set and the late-add branch probably never runs. I call base.Load() at the end of Load, after the keyframe data exists, so work in the base that depends on that data sees it. Tests should check three things. Executed fires once per Execute and only after Enabled is true. After Load, _IsLoaded is true. An event added after load gets tween data only when _IsTweenable accepts it.